When a card effect lets a player pick a board card as a target, an opponent's invincible card can still be chosen, even though invincible cards are meant to be out of reach of the enemy. Also, effects that target the acting card itself are offered once per board side instead of once. The player should get only targets that are actually valid.

The target filter loops over both board sides b and each slot i. For each candidate it sets allowCard from allowedCardStatus and then clears it for the immunity flags: disableImmune when savedActionType is 1, removeImmune when it is 4, rotateImmune when it is 5. Nothing checks invincible. I add a check next to those: a card whose database entry is invincible and whose owner is not actionPlayer is refused. I do not tie this to one savedActionType, because invincibility should cover every hostile pick. The player's own invincible cards stay selectable, so buffs and self effects still work. I place the check after the status tests so no status test can turn the card back on.

The allowedCards==3 branch tests only the source card boardCard[actionPlayer,actionSource]. It sits inside the b loop, so it runs once for each side. I limit it to b==0 so the source is judged once. I still need to check what that branch does after the shown lines, to be sure b==0 is the right pass. A test should target with an effect and see that the enemy's invincible card is never offered and the player's own invincible card still is.